When a currency is saved, this view looks for an existing currency with the same code through an opaque helper, `SharedInstanceHolder81.Invoke`, and the call site hides what the lookup does. The lookup should read as a plain first-match search. Behaviour must stay the same: a matching code updates the existing entry, and an unmatched code adds a new one.

Today the save path calls `SharedInstanceHolder81.Invoke` with `Assets.SeasonStart.Currencies` and a `Predicate<Currency>` wrapped around `HasMatchingCode`. The comment and the null check that follows suggest it returns the first matching currency, or null when none matches. The helper's name tells a reader nothing, and it probably needs a look to confirm it really has first-or-default semantics. I want to use LINQ `FirstOrDefault` with the method group `this.HasMatchingCode` directly. That needs `using System.Linq` at the top, and it keeps the `existing == null` branch unchanged. The same replacement is being made in sibling views for player, staff and primary-staff lookups, so this keeps them consistent. I choose `FirstOrDefault` over `List.Find`, even though the club case elsewhere still uses `Find`, because it works on any enumerable. I still need to check that `Currencies` is one.

The edge cases are the ones the null check already covers. If no currency matches, the new one is added. If several match, the first one wins. A test should pin both down. Saving a code that already exists must overwrite only the rate and name and must not add a second entry. Saving a new code must append exactly one currency.